The transaction code that checks connection state and isolation level fetches its localized error text through a helper on DelphiSystem whose name is an unreadable hash, `__n1ed976cf218efd4876055e6d`. Anyone reading, debugging or grepping the code cannot tell that these throws look up a resource string. Error messages in this file should go through a clearly named resource-string lookup, consistent with the other provider and core units that raise DAConsts messages. The thrown exceptions and their message keys must stay exactly as they are.

In this file the transaction helpers throw on several conditions. They throw when FConnections is empty, when the first connection is null or not connected, when FReadOnly is set, and when the isolation level falls through to the default branch of the switch. Each of these builds its message by passing typeof(DAConsts) and a key such as "Devart.Dac.DAConsts:SNoConnectionsInTransaction" to `DelphiSystem.__n1ed976cf218efd4876055e6d`. The purpose of that name is unclear. Only the call shape tells a reader it is a resource lookup. The "multiple transaction" case uses a plain literal and I leave it alone.

The same hashed helper is called from many units that raise DAConsts messages, including the SQLite, PostgreSQL, UniDac, IbDac and core Dac code. So I want one readable name, LoadResString, used the same way everywhere. I am not wrapping the hashed call in a local helper in this file, because that would leave every other caller unreadable. I will rename at the call sites to LoadResString with the same arguments: the type argument stays typeof(DAConsts), and the key strings stay exactly as they are. The exception type and the order of the checks also stay the same. I still need to confirm that LoadResString exists on the System unit that DelphiSystem refers to, with a matching (Type, string) signature. If it does not, it has to be declared there, or the old name aliased to it, so nothing else breaks.

A test should pin down the messages. With no connections, with a disconnected first connection, with read-only mode, and with an unsupported isolation level, the thrown Exception should carry the same resolved text as before the rename.